The family tests for freezing, outfits and voices still pose as the game: they set the used object and the narrative character by hand, broadcast Whisper and SaveTheGame themselves, and swap in invented outfit materials. So a pass says little about what a player actually gets. The tests should act only as a player does, through clicks and keys, and check what the game itself does. A new game should show each family member in an outfit from their outfit list, and quitting from the menu should save that outfit as used, so the next start can skip it.

Today the class has a NextChapter helper that puts LindaStoryPhone into the player's UseObj and sets the Narrative_Component's Char to the phone's owner. It then broadcasts Whisper twice, with a wait in between and a long wait after, to push past the chapter and its night. Two tests rely on it. ANewChapterClearsTheFlagsAndClueCounts sets Spooked, Suspicious, SpookCount and NumCluesFound on Linda and expects them cleared. EachChapterBringsAnOutfitNotWornYet replaces Linda's Outfits with three new materials, sets a new body material, moves through a chapter, then broadcasts SaveTheGame and reads the saved list. The tests play the parts of the graphs and the player at the same time, so they check the wiring they set up themselves, not the game's own paths.

I want every test here to go in only through input: clicks and keys fed to the host, as NewGame already does when it picks a new game, casual mode and no tutorial. Broadcasting Whisper with a chosen object fed in by hand is not input. I don't know of a plain input script that reaches the next chapter, so I drop NextChapter and the chapter-reset test instead of keeping them in this form. Resetting across chapters can come back once a player-driven way through a chapter can be scripted. Until then, a test that fakes the chapter's events would only show that the faked events work.

The outfit test becomes TheOutfitWornIsPutOnAndSavedOnQuit. After the usual new-game start, it reads Linda's HumanOutfit exposed variables and checks that LindaGeo's SkinnedMeshRenderer wears the material named "LindaOutfit" plus Dex. That check now depends on the real placeholder materials in Outfits following that naming. I believe they do, but I still need to check the asset names. If they don't, the test fails even though the outfit is on. I no longer set Outfits or the body material myself, so the pick runs on the game's own list.

For the save, I stop broadcasting SaveTheGame and go through the pause menu instead: wait a few seconds, press Escape, click Button-Quit, then confirm with Quit-ButtonYes, with short waits in between so the menu can open and the save can finish. Then HumansLindaUsedClothes should hold just Dex as a string. A single entry follows from one outfit worn in one session. The old joined pair of first and second picks has no counterpart now. This quit path saving the used list is exactly what a player depends on, so it is worth pinning down through the real button.

One edge case is leftover prefs. If an earlier test or session already left entries under HumansLindaUsedClothes, then an exact match to Dex holds only if the save replaces the list or starts it fresh. The separate test for skipping saved outfits and emptying the list after the last one stays as it is and covers the carry-over. I still need to confirm how a new game treats the stored list so the exact-match assertion is fair. The header comment changes too: it drops the resets and per-chapter dressing, and keeps pausing, an outfit not worn yet, and the voice behaviour.

The house tests get the same treatment. Their helper that set CurChapterReady and ScreenReady by hand, and the Send helper that swallowed listener failures, go away. NewGame there becomes the same input script used here, and the first chapter's own start sends StartNewSong. Both classes then share one way into the game, and what the outfit test pins down is that a real new game dresses the family from its list and that quitting through the menu records the outfit worn.